Several in-game integration tests for the Fairy race mod are flaky or break. The Session Zero dialog can be open when a test begins, or it can pop up after a class change, and it then covers the key presses the test relies on. In the Barbarian/Ranger scenario the ability scores are set too late, only before the Ranger fight. The end-of-test cleanup also resets level and class wherever the player happens to be standing. Tests should run reliably whatever dialog state they start in, and failure messages should stay short and useful.

At the moment the tests press Escape when some earlier UI is open and then go straight into typing commands. Nothing handles `FefSessionZero` being open already, and that dialog takes input. A test that starts while it is up sends "class Sorcerer" or the later key presses into the dialog. Also, judging by the existing comment on the Ranger step, Session Zero opens when a character has no scores of its own. The Sorcerer and Barbarian paths never set scores before they start pressing keys like L or P, so the dialog can pop up over them. The Ranger step sets DEX 16 only after the class and level changes, which is too late to protect the Barbarian section before it.

I'll add a guard after the Escape handling that clicks "Later" when `FefSessionZero.IsOpen`, so any leftover dialog is dismissed first. Right after each first class command I'll set DEX 16, which gives the character scores before any key-driven steps. I'd rather not add a special test-only flag to stop Session Zero from opening. Giving the character scores goes through the real behaviour the comment already describes, which is better than suppressing it. With DEX set early in the Barbarian test, the later DEX line in the Ranger step is redundant. I'm assuming scores persist across class changes within the test; that needs checking. If they don't, the Ranger step would need its set again.

Two assertions also need tidying. The stalker's flurry failure message currently joins 30 attack-roll lines and 30 damage texts. That makes a huge, noisy message, so I'll cut it to the last 20 attack d20 lines. For the Hideous Laughter check, `Assert.True(2 == ...)` with the key output as the message hides the actual count. `Assert.Equal(2, ...)` reports expected against actual directly, so the captured output is no longer needed.

The cleanup block now kills, despawns and heals, then resets level and class wherever the player is standing. Adding a `!goto 0 0` before the resets puts the player back at a known position. That way a test following this one doesn't inherit an odd location, such as next to the Greydwarf spawn. Whether the cleanup is in a finally block or shared across tests still needs a look. For validation, the key things are that both tests pass when started with Session Zero open, and that the flurry and laughter assertions still fire with readable messages when broken on purpose.